Several methods in the labeling model store a result in a local variable and then immediately return that variable. This adds noise and trips style analyzers. The same cleanup is happening across the codebase. These methods should return their values directly, with behavior unchanged.

In this file, GetFilebasedListDoneData calls mIFileBasedLabelList.GetAllList(), assigns the result to a local m, and returns m. GetTemplateListStrings builds a four-entry string array in a local s and returns s. Neither local is used for anything else: no logging, no null check, no mutation between assignment and return. Inlining the expression into the return statement is therefore purely cosmetic. GetAllList is still called exactly once. A new array with the same four strings in the same order is still produced on each call, so callers can't observe any difference.

I'm applying the same pattern to similar single-use locals in the other files. I'm not changing return types, and I'm not caching the template array as a static field, because that would introduce sharing of a mutable array. No new test logic is needed, but existing tests on the template strings and the done-data retrieval should still pass.